The section property parser still calls the section catalogue through a mix of older lookup names: by name, by group and name, and by approximate I-section match. The catalogue class is being reorganised around a single set of section lookups, and the IFC importer is moving to them as well. This file needs to follow, or it will not build against the reorganised catalogue. Parsed section strings, stored property definitions and bounding-box matching should resolve against the catalogue exactly as before: catalogue names first, CAD scaling where it applied, and the group/name form falling back to parsing the name.

Today this file asks StructureModel.mCatalogue for sections in several places. It uses FindByName when rebuilding a property from a stored definition, in both the CAD-scaled and unscaled branches. It uses the same call when a one-part string is parsed, where a catalogue name beats every dimension pattern, and again in the '|' form before the ".0" and "TUB" fallbacks. FindByGroup resolves the three-part form from parts[1] and parts[2]. FindMatch turns the bounding box of a transformed geometry into a StructIProperties and looks for a catalogue I section within tol in a region. The IFC importer has its own entryFromString for the same job.

The catalogue is being reorganised. Its region store becomes mCollection and is filled lazily, and the region class gains helpers for a name lookup with a type hint, a regex search and an I-section match on depth and width. The by-name, by-group and match entry points are being consolidated under new names, and the importer is switching to the single name lookup too. This file has to call the same names, or it stops compiling. I am renaming the calls, not adding wrappers that keep the old names alive, because keeping two names for one lookup is the inconsistency this work removes.

Behaviour should not move. The control flow around each call stays as it is. That covers the null checks, scaling by SolviFen.mScaleFromCAD only when the stored lookup fails, setting mIsCatalogue when a catalogue entry of that name exists, taking the catalogue entry over the stored one in the unscaled branch, and falling back to Parse(parts[2]) when the group lookup returns null. One thing I still need to check is whether the new name lookup returns a copy, as the region's coa does. This code calls scale on the result and then sets Title on whatever it returns, so mutating a shared entry would corrupt the catalogue. Case handling is another point: the region dictionaries ignore case, and I should confirm the old lookup behaved the same. I also want to check that the group lookup still interprets parts[1] the way the old one did.

I also need a using for ZenviNia.Structure.StructSections, which is probably needed for a type referenced elsewhere in this file. I will confirm that, and look for any other callers of the old names in the project.

Tests should cover several cases. A one-part catalogue name must resolve before any dimension pattern. The three-part form must hit the catalogue, and an unknown group or name must fall back to parsing the name. A stored definition must come back scaled when only the catalogue knows it, and flagged as a catalogue section when both know it. A box within tol of a catalogue I section must return its name, and a box outside tol must return an empty string.